Two tests, the live-editor move-to-cursor undo/redo test and the debug-keys test, each create an InputHandler for controller one and never clean up after it. The cursor that handler brings with it probably stays registered with CursorManager after the test ends. Later tests that ask for the active cursor or look at the cursor list can then see leftover state, and results may depend on test order. Each test should leave the cursors as it found them.

Both tests build `new InputHandler(ControllerIndex.One)` inside the try block. They use it to press keys through `Press`, and the editor test also moves `CursorManager.GetActiveCursor()`. The handler exposes a `Cursor`, and that cursor probably ends up in `CursorManager.Cursors`, because nothing in either finally block removes it. The finally blocks already undo everything else: keyboard state, editor selection, world, and config options. The cursor is the only thing left behind.

The finally block cannot reach a local that is declared inside the try. So I'll construct the handler just before the try and, in finally, call `CursorManager.Cursors.Remove(input.Cursor)`. In the editor test I'll remove it before `World.Reset()`, next to the other editor cleanup. In the debug-keys test it goes after the config options are restored. I could clear the whole cursor list instead, which would be simpler. But that would also throw away cursors that other setup relies on, so I'll remove only the one this test added.

Creating the handler outside the try has one edge case: if the constructor throws, the finally does not run. That is fine, because in that case there is no cursor to remove and nothing else has been changed yet. A good check is to compare `CursorManager.Cursors` before and after each test and confirm it holds the same entries. That would also catch any other test that leaks a handler the same way.